Links in answers that are not plain web links, such as mailto: or other registered schemes, do nothing when clicked. Users expect every absolute link to open in whatever program the system associates with it, while the meltevel://planos and meltevel://memoria links keep opening the app's panels.

Today AoNavegar marks the navigation handled, ignores null or relative URIs, and sends the meltevel scheme to _vm.AbrirLinkInterno using the host. It then returns early unless the scheme is exactly http or https, and only those reach Process.Start with UseShellExecute. That early return is why a mailto or any other scheme link silently does nothing. I could widen it into a longer allowlist of schemes, but the requirement is that every absolute link goes to its default handler. So I drop the scheme check and let the existing shell launch cover all of them. I also rewrite the summary comment, because it currently says only http and https are opened and other schemes are ignored.

The other paths stay the same. Null or non-absolute URIs still return early, and meltevel still returns before the shell launch. A scheme with no registered handler now reaches Process.Start, so I need to confirm that the surrounding catch handles that failure quietly. A test should check three things: a mailto URI reaches the launch path, a meltevel URI still calls AbrirLinkInterno and never launches, and a relative URI is still ignored.